Several screens and queries refer to file states that the archival file state enum does not define. These include a "valid for archiving" filter, the restore conflict states, and the upper-case state names used by the find-files screen. They need to resolve to real members so that all that code builds and agrees on values.

Today ArchivalFileState ends at IsDirty = 6, after Archived = 3, Modified = 4 and Deleted = 5, with None, UnArchived and Archiving before them. Other code probably already refers to states like Valid, the restore conflicts and NONE or ARCHIVED, but the enum defines none of them. I am adding Valid = 7 as a query-only value meaning "can be archived". I am also adding ExistsSame, ExistsDifferent, SystemFile and OpenFileModified as 8 to 11 for restore conflicts. Those get new numbers because they really are new states.

The upper-case names are a different case. The find-files screen means the same states, so I alias them to the existing members (NONE = None and so on) rather than giving them fresh numbers. Separate numbers would make comparisons and the size totals disagree. The media enum gets the same aliasing treatment. The catch is that aliased values format to whichever name reflection picks, so anything that persists or displays state names still needs a look. Tests should confirm that the totals by state still add up.